Several things in the Vis engine misbehave. True = True does not come out true. A host parameter holding an integer as another numeric type does not compare equal to a plain integer. A warning alone makes user code "fail" to compile. MouseEnter and a TrackBar's Scroll formulas do not bind. IsAssignable trips over a property with no formula. A control join with no matching record throws an index error. Query literals follow the current culture. A renamed template stays under its old name. These need fixing and covering by tests so forms behave predictably.

Today the Equal and NotEqual operators choose a comparison type from the two operand type codes. Two Booleans match none of the branches, so they miss the Int, DateTime and String cases, and True = True does not give true. The integer branch also ends in object.Equals. That is false as soon as one side is boxed as a different numeric type, for example a decimal or short that the host passes in as a parameter. I add an explicit Boolean comparison type and let the integer case compare numerically. In the Operators test I add V10 and V11 for booleans. I also write a small Host.vis opened with Param values 5m and (short)5, and expect Param[0] = 5 to be true and Param[1] <> 5 to be false.

Event binding picks the delegate type by the property name: anything named SCROLL gets a ScrollEventHandler and anything starting with MOUSE gets a MouseEventHandler. That is wrong both ways. MouseEnter is a plain EventHandler, so wrapping it in a MouseEventHandler makes AddEventHandler reject it. TrackBar.Scroll is also a plain EventHandler, not a ScrollEventHandler. Keying on the event's actual EventHandlerType is the reliable choice, and a list of name exceptions would only grow. In StatementsAndEvents I add a Label with MouseEnter and a TrackBar with a Scroll counter. I fire OnMouseEnter and OnScroll by reflection and check the text and the count.

In the same test I put a #warning into Code.cs. CompileUserCode returns false whenever res.Errors.Count is above zero, and CodeDom lists warnings there too. Only res.Errors.HasErrors should mean failure, so I assert CompileUserCode returns true for that file.

IsAssignable reads prop.expr.Init without checking for null. In the Lists test V3 fails with "Operand expected", so it probably ends up with no usable expression and IsAssignable hits a null reference. A property without a formula should count as assignable, and I assert that for V3. RenameTemplate changes template.Name but leaves the Templates dictionary keyed by the old name, so I re-key the entry. The designer test checks that the template is found under the new name only.

The control join walks parent rows and then child rows and takes rows[0] unconditionally. A record with no related row throws IndexOutOfRange. Returning null lets the label show empty. While building the join SQL, the loop also appends the substituted key string to sql once per key instead of substituting all keys and appending once, and I fix that too. To exercise both, the Names test gets a Doctor relation on Patient, a doc label over Doctor and a cj label using Me-=doc.Text. I expect "Dr. Hansen", "Dr. Lund" and an empty text for the third patient, and no logged error for cj starting with "Index". It still needs a check that the third patient really has no Doctor row under that join.

Date and number literals that go into a query should be written in the form Jet reads, whatever the thread culture. The existing culture-switching block in the functions test is the natural place for this. I set da-DK, where the decimal separator is a comma, and open a form whose sources filter Visit by Day < Parent.D and VisitId < Parent.N with N = 2.5. Both lists should come back as "Check-up", "Flu". A culture-formatted literal would probably make the filter fail or return the wrong rows.